The V10Preview2 API implementation stops compiling once the V10 and V10Preview2 API assemblies are both referenced. They declare overlapping IxteMex.Api namespaces, so data types, exceptions and service interfaces become ambiguous. Each type should resolve unambiguously to its intended assembly, so the preview implementation can build against both without changing behaviour.

Today this file, like its siblings in IxteMex.Api.V10Preview2, imports IxteMex.Api.Data.Brd, Data.Common, Data.Orders, Data.Payments, Data.Print, Data.Security and IxteMex.Api.Exceptions by plain namespace. With two referenced assemblies providing types under IxteMex.Api, the compiler can't choose between them. Renaming the namespaces in either assembly would break their consumers, so I'd rather give the references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and name the alias at each import. Data and exception namespaces come from V10. Inside the namespace block I'll also import IxteMex.Api via V10 and IxteMex.Api.V10Preview2 via V10Preview2, since contracts like the one INotificationService needs get disambiguated separately.

IxteMex.Api.Extensions stays an ordinary using because it probably belongs to this project. I'll check that assumption. Every file in the namespace that touches these types needs the same treatment, and the project file must assign the aliases to the references, or extern alias won't compile. The check is mainly a clean build with no ambiguity errors. Existing service tests should still pass unchanged.